The needle data can be written to a byte stream with any CompressionKind, but there is no matching way to read those bytes back into an element array. Derived classes need one to restore saved data, and it must uncompress each kind the same way it was compressed.

ToStream packs the element array and compresses it according to the kind. The read side has to mirror it: None passes the bytes through, Gzip goes through NeedleDataBase.Uncompress1, and every other kind goes through Uncompress2. I'll add a protected static helper for T, plus a generic overload for callers that store a different struct element type. MemoryMarshal.Cast reinterprets the bytes in native layout, which probably matches the unsafe copy in ToStream. ToArray makes a copy, so the None case never aliases the caller's buffer. If the byte length isn't a multiple of the element size, Cast silently drops the trailing bytes, so a test should pin down what happens there.

Uncompress2 currently goes through StateDataBase.NeedleDataBooster. I'll give NeedleDataBase its own lazily resolved booster from DependencyInjectionFactory. I'll then point Compress2, Uncompress2 and the unflagging calls at it. Tests should round-trip ToStream and FromStream for None, Gzip and at least one other kind.